The status-bar labels that show each byte of a sent 83 frame always display decimal. When checking a frame against a protocol spec or a serial sniffer, we want to click a byte to see it in hexadecimal and click again to get decimal back, the way the hex/dec view already works. Picking an entry in the sent-frame log should also show that entry in the status line.

SendMode83Frame writes every sent byte into the CMS_Byte0 to CMS_Byte18 status labels in decimal, so the header byte reads "131" and not 83. Nothing reacts when those labels are clicked. ListBox1 logs each frame sent, but choosing an entry does nothing either. I plan one click handler wired to all nineteen labels rather than nineteen copies. Its trouble is telling which form a label shows, since a value like "10" is valid in both bases. I avoid a separate per-label state table. Instead I keep the hex text in the label's Tag when I convert. If Tag is set and still equals the text, the label is in hex, so I convert back with Convert.ToInt32(text, 16) and clear Tag. Otherwise, if the text is numeric, I convert it with Hex. When SendMode83Frame rewrites the label, the text probably no longer matches the stale Tag, so the next click treats it as decimal again. Blank or non-numeric text is left untouched. For the list box, I copy SelectedItem into ErrorTxt.

A test should send a frame, check that CMS_Byte2 reads "131", click it and expect "83", then click again and expect "131".